The DentalDB startup code that loads settings, colours, icons, culture data and language files is hard to read. Nearly every access to the application settings is wrapped in a cast to ApplicationSettingsProviderBase, and locals have unclear names: xerror, xappdir, and a loop variable called var. This makes a sensitive part of startup easy to misread and awkward to maintain. I want this initialization code cleaned up so it reads plainly, with clear variable names, and with startup behaviour, load order and error messages exactly as they are today.

Right now the initialization routine loads two application settings files and then the user settings file. If that user file is corrupt, it deletes it. It then loads colour files, the language file, the icon folders under the application directory, and cultureinfo.xml, and finally the DentalShare settings files. Almost every settings access goes through ((ApplicationSettingsProviderBase)Config.ApplicationSettings), even for plain property reads like ConfigDir, AppDir, UserSettingsFileFullName, LanguageFileFullName and LanguageDir. The same applies to the one assignment of DataStoragePathDefaultWithoutUserSettingFile from DataStoragePath. The same function already reads and writes other members directly on Config.ApplicationSettings, such as NotifyUserWhenMaterialConfigurationAdjustWasRequired and MultiDieEnabled.

The casts make long lines hard to scan, and the local names hide their purpose. xerror is not an error at all. It holds the path of the settings file being loaded, and the catch block uses it to name the file that failed. xappdir is just the application directory. The foreach variable in the DentalShare loop is named var, which reads like the keyword and says nothing about the value, a settings file name that gets combined with ConfigDir.

My plan is to drop the casts on Config.ApplicationSettings and access the members directly. That only works if the declared type of Config.ApplicationSettings already exposes ConfigDir, AppDir, DataStoragePath, DataStoragePathDefaultWithoutUserSettingFile, UserSettingsFileFullName, LanguageFileFullName and LanguageDir. I need to check that declaration before relying on it. If it is ApplicationSettingsProviderBase or a subclass, the casts are probably redundant. I also need to check that no subclass hides any of these members with new. If one did, removing the upcast would quietly bind to a different member, and that would change behaviour rather than tidy it. The calls to the static ApplicationSettingsProviderBase.LoadOrUpdateApplicationSettings stay as they are, since that method is static and not part of the cast noise. The cast on DBDentalShareConnector.Config.ApplicationSettings inside the DentalShare loop is a different object whose type I have not checked here, so I leave it in place.

For the renames, xerror becomes settingsFile. It must still be assigned before each LoadOrUpdateApplicationSettings call so the catch block keeps naming the file that actually failed, and the comment needs to match the new name. xappdir becomes appDir, which covers the three icon paths and both uses in the cultureinfo load and its error message. var becomes settingsFileName. Nothing outside this file should be affected, since these are locals and the member accesses resolve to the same properties.

The edge cases are about keeping behaviour the same. Defaults must load before settings-db.xml so user values still override them. The error text "Error Loading File" must still show the path of whichever of the two files threw. The corrupt-user-file path must still check, delete and report the same UserSettingsFileFullName. The default DataStoragePath must be captured after the two base files load and before the user settings file loads, exactly as it is now.

A test, or at least a manual startup check, should confirm two things. First, a malformed settings-db.xml produces a message naming that file and not the defaults file. Second, a corrupt user settings file is deleted and reported with its full path. It should also show that icons, culture info and language files still load from the same directories, and that DataStoragePathDefaultWithoutUserSettingFile still holds the pre-user-settings DataStoragePath.